The skill menu's code is hard to read because its local variables break the naming convention used elsewhere. Locals carry the `i` prefix that the code reserves for method parameters, such as `iButton`. The next skill level number is called `iLevel` while the level object beside it is `aNextLevel`. The loop that positions the anchors calls each anchor `root`. Some loops copy an array field into a temporary before iterating it. I want these names made consistent and self-explanatory, with exactly the same behaviour, so the menu is easier to maintain alongside the result menus being tidied the same way.

Right now Menu_Skill reads the current player's skill level in three places: the GradeUp button handler, the dialog-confirmation path, and UpdateStatus. Each time it adds one, stores the sum in `iLevel`, and passes it to `mSelectedSkill.GetLevel` to get `aNextLevel`. UpdateStatus also reads the UIManager parameters and the ads-disabled flag into `iParameters` and `iIsDisableAds`. It computes a y offset of half the ad view height, negated, or zero when ads are disabled. It then walks a local copy of `AnchorCenters`, calling each element `root`, and sets each one's localPosition.y to that value. UpdateStatus and OnBootFinish both copy `SkillUIs` into a local `skillUIs` before looping over it to call UpdateStatus on each element.

The code has no bug to fix. The problem is readability. The `i` prefix marks parameters, as `iButton` shows, and the `a` prefix marks locals, as `aNextLevel` and `aSkillUI` show. Giving locals the `i` prefix misleads a reader into thinking they came in from outside. `iLevel` sits next to the local `level` and the object `aNextLevel`, so it is hard to tell at a glance that it is a level number rather than a Level. `root` suggests a hierarchy root when these are just anchor transforms.

I'll rename the level number to `aNextLevelNumber` so it clearly pairs with `aNextLevel` as its number. I'll use `aParameters` and `aIsDisableAds` for the UI settings, and `anchor` for the loop element. I'll also iterate `AnchorCenters` and `SkillUIs` directly instead of through array temporaries, which only add noise. I could collapse `level` and the +1 into a single expression. I'll keep the separate local instead, because it stays readable and keeps the change strictly about names. Pulling the repeated level lookup into a helper would also be tempting, but that is a structural change and belongs in separate work.

I need to confirm that iterating the field directly is equivalent. A C# foreach over an array evaluates the collection expression once, so reading `AnchorCenters` or `SkillUIs` inline behaves the same as reading it into a local first. A null array would throw in both forms. I'll also check that the new names do not collide with any field or other local in those scopes. The compiler will catch that, but I want to be sure `anchor` does not shadow a member. The y expression stays arithmetically identical; only the identifiers inside it change.

The same cleanup is going into Menu_Result_Mission and Menu_Result_Failed. They share the anchor-offset loop, and the failed menu has message-ID and icon-path locals that get clearer names too. I'll use the identical names `aParameters`, `aIsDisableAds` and `anchor` in all three so the shared pattern reads the same everywhere. There are probably other menus with the same loop that would benefit from a later pass, but that still needs a look.

Since behaviour must not change, testing is about proving equivalence. With ads enabled, the anchors should end up at minus half the ad view height; with ads disabled, at zero. The GradeUp flow should still show the insufficient-coins dialog when the next level's Coin exceeds the possessed count. A skill at maximum level should still get a null next level, so the button is disabled and the price hidden. Every skill UI should still refresh on boot and on UpdateStatus.